The week picker in the quick date filter labels some year-end weeks with a number that ISO 8601 does not give them. The week starting Monday 2018-12-31, for example, is not shown as W01. Week numbers should follow ISO 8601 so they match the calendars traders use.

BuildWeeks takes each date's Monday and numbers that week with CultureInfo.InvariantCulture.Calendar.GetWeekOfYear, using FirstFourDayWeek and Monday. That looks like ISO, but the calendar method only counts weeks forward from the start of the calendar year. A Monday in the last days of December never rolls over to week 1, so the week starting 2018-12-31 probably comes out as 53. The comment in the lambda already says this week yields 1 and that 2018 shows a "W01" entry, so the code and the comment disagree.

Switching to ISOWeek.GetWeekOfYear(start) gives real ISO numbers. The calendar local is then unused and can go. I am not trying to get ISO behaviour by adjusting the calendar's rule or first-day arguments, because no combination of those makes the old method roll late-December weeks into week 1.

The year stays start.Year and deduplication still keys on WeekStart. That matches what the comment describes, and I leave it alone. A real 53rd week, such as the one starting 2020-12-28, should still come out as 53.

A test should pin down that the week starting 2018-12-31 becomes (2018, 1), that the 2020-12-28 week stays 53, and that an ordinary mid-year week keeps its number.